On the MDI main form, Timer8 and BackgroundWorker1 have handler methods that nothing calls. So the timer never turns itself off after a tick, and the worker's DoWork and completion logic never runs. These handlers need to fire again so the background work and the one-shot timer behave as intended.

Timer8_Tick, BackgroundWorker1_DoWork and BackgroundWorker1_RunWorkerCompleted all have the right signatures but no Handles clause. As I understand VB, nothing subscribes them unless the designer file adds them with AddHandler, which I still need to check. In that case Timer8 keeps raising Tick after being enabled instead of stopping after one tick, as its comment says it should. RunWorkerAsync on BackgroundWorker1 also does nothing visible: the cancellation check in DoWork never runs, and RunWorkerCompleted never looks at e.Cancelled. The same gap exists in the other partial files of MDIFormNew, for BackgroundWorker2, BgwProductLoad, BackgroundWorker4, tmrApplicationControl and some menu items, so I'm fixing all of them together.

Since Timer8 and BackgroundWorker1 are probably declared WithEvents, adding Handles to each method is the simplest fix and keeps each wiring next to its handler. The risk is double subscription: if the designer or a Load routine already calls AddHandler for any of these, the handlers would run twice. I need to search for that. A test should enable Timer8 and confirm it gets exactly one tick, then run BackgroundWorker1 and confirm RunWorkerCompleted fires, including the cancelled case.